Several touch interactions in the pet scene do nothing today. Tapping the pet's mouth, leg, stomach or eye should play that part's gesture (the leg also makes its hop sound), and a part gesture should not start while another one is running. Grabbing the neck should stretch it upward with the finger, never below its resting height, and snap it back on release. Tapping the treasure chest in the living room should ask for a video, then open its popup or say none is available. Also, going from the weights straight to the treadmill fills fitness twice; it should fill only once.

Right now `Touched` in Gestures only knows a few objects, such as the lamp. Anything else the raycast hits is ignored, including the chest holder, the neck and the named children of the pet. When an activity starts and the dumbbell is still up, the method that turns gestures off does three things: it hides `gymWeight`, shows the icon again and stops the lifting sound. It never cancels a pending start of lifting and never stops the fitness fill that the weights began. So stepping onto the treadmill leaves the weights' fill running beside the treadmill's own, and fitness climbs at double rate. I'll call `CancelBeginLiftingWeights` there. If `stopFitnessDrop` is set, I'll also call `StopFillFitness` on VariablesManager before the treadmill starts its own fill.

For touches, I'll add branches to `Touched`. Order matters. The neck is probably a child of the pet like the mouth and eye, so the `touched == neck` test has to come before the generic `touched.transform.parent == transform` test. Otherwise grabbing the neck would fall into the part switch. A part gesture is a plain `animator.Play` of the matching state: Bite, LegHop, Stomach, Eye. The leg also calls a new `Play_LegHop` on SoundManager. I'll guard it with `gesturesEnabled` and not add a separate busy flag. The state machine behaviours probably already clear and restore that flag on enter and exit, so a second tap during a gesture is dropped. For the chest, I'll copy the existing ad flow: set `treasureRewardCheck` to 2 and call `IsVideoRewardAvailable("2")`. The ad answer then decides between the popup and the "not available" message.

The neck drag is driven from `Update`. A touch on the neck sets `initiateNeckDrag`, but only if gestures are on. Each frame the neck then takes the world y of the pointer, clamped with `Mathf.Max` against `bottomNeckLimit`. It keeps the stored x and z. On mouse-up, next to `NoTickle`, it goes back to `tempNeckPosition`. Both values need a sensible default, so in `Start` I'll read them from the neck's current position. A room can probably override them later through `GetNeckPosWithDelay`, but that still needs a look. Releasing when no drag is active must do nothing, so the reset is guarded by the flag.

Besides this file, the scene setup needs colliders on the chest holder, the neck and the four parts, or the raycast never reaches them. The tests should check each part plays its state and that gestures stay off during it. They should check that a second part tapped mid-gesture doesn't interrupt, and that the hop sound plays only for the leg and stops afterwards. For the neck, the drag should rise, clamp at 1.5 when dragged low, and return exactly to (0, 1.5, 0) on release. Fitness should gain exactly 10 over two seconds after moving from weights to treadmill. The chest tests should cover the touch opening the popup, and a touch with no video sending the chest away.